The signature envelope code still refers to several types whose names are unclear, such as global::n.Q, global::n.v, global::m.Y, global::I.N and global::D.a. It should use the real BouncyCastle ASN.1, time, vector and certificate exception types instead. That way the code compiles against the real library and readers can tell what is being matched. Signature policy detection, signing-time parsing, certificate failure handling and signer info sequence building must all behave as they do now.

Right now SignatureEnvelope leans on unclear type names in four places. The policy-attribute check tests the first attribute value against global::n.Q to decide whether to return an empty SignaturePolicyReference. The signing-time reader pattern-matches against global::n.v and global::m.Y and calls k() on them. A catch block filters on global::I.N and returns false. BuildSignerInfoSequence builds with global::D.a. From how they are used, these look like DerNull, DerUtcTime, UtcTime, CertificateException and Asn1EncodableVector. So I am mapping each one to the matching Org.BouncyCastle type.

I want to keep the short method calls (B, k, h, A) instead of rewriting them all to native BouncyCastle members. The extension class maps k on UtcTime, B on Asn1Set, A on Asn1EncodableVector, and h, I and J on SignerInfo, so the method bodies stay nearly the same. The change then stays to type names only. One detail needs care: DerUtcTime is cast to UtcTime before k() is called, so that call resolves against the UtcTime extension. The match order stays DerUtcTime, then Time, then UtcTime. I also need to confirm that CertificateException really is what the verification path throws. Otherwise the catch would stop swallowing that failure, and it would surface instead of returning false.

Tests should cover three cases. An attribute holding DerNull should give an empty policy reference. A DerUtcTime signing time should convert to local time. A certificate failure should return false. The signer info sequence should also encode to the same bytes as before.